The synchronizer still refers to a sync-now mode called `Standard`, but the `SyncNowMode` enum probably names that member differently, so the code does not build. Manual "sync now" requests, and the sync that runs after a root is set up, should use the ordinary, non-special mode.

`SynchronizeNow` and `SynchronizeAllNow` both default their `mode` parameter to `SyncNowMode.Standard`. The internal call in the block guarded by `result` also passes `Standard` explicitly when it triggers `SynchronizeNow` for `rootNode.LocalPath`. The enum's plain member is probably `Normal`, so these three references need to point at it. Nothing else in this file seems to need changing. Related code is being aligned the same way: `SynchronizationType.Observed` becomes `OneWay`, and `AddItemEffect.None` becomes `Copy`. So I should still search the rest of the project for other uses of `Standard`.

I could add `Standard` as an alias member on the enum instead. I won't, because that gives one value two names, and the enum probably belongs to shared code that other callers depend on.

Default parameter values are compiled into each call site. Any caller that omits `mode` picks up `Normal` only after it is rebuilt.

A test should check two things. Calling `SynchronizeNow` with only a local path should reach the worker with `SyncNowMode.Normal`. The path taken when `result` is true should also pass `Normal`.